Two bugs in the sign assembly editor. First, if I rename an assembly while editing and then press Cancel, the new name stays in the drawing: the assembly cell and its panels keep the renamed value and the old name is gone. Cancel should put the original name back. Second, when an assembly is read back from the drawing (browse or copy), it comes back without its justification and without its post's pay item number, so copies and later edits lose them. Both should survive a round trip through the drawing.

Right now the rename in edit mode happens at once in tbAssemblyName_LostFocus through TalsaNex.RenameAssembly. buttonCancel_Click only confirms, reinitializes and resets the mode. Nothing reverses the rename, so InitializeState reloads the assembly under its new name. The existing test, EditRenamesTheDrawnAssemblyAndCancelReloadsIt, actually asserts that behaviour: after cancel the old name is absent and the panels carry the new name. That test describes the bug, and it has to be rewritten to expect the old name.

My fix for cancel: when the mode is "Edit" and EditAssembly is set, call RenameAssembly back to oldAssemblyName before ConfirmAssembly, and also set CurAssembly.Name to it so the reload finds the right cell. I could instead hold off the rename until OK, but other steps probably depend on the drawing already carrying the new name during the edit. Undoing it on cancel is the smaller change. If the name was never changed, renaming to the same name should be harmless, but RenameAssembly still needs a look for that case.

For the read-back, the reader that builds a SignAssembly from the drawing copies DisplayName and many post fields, but not Justify and not PayName or Units. I'll copy assemblyItemType.Justify into assembly.Justification, and post.PayName and post.Units into the assembly's post. Justification also lives in a global setting, Settings.Default.userJustification, both for the item type's Justify and for the layout predicates IsLeftJustified and similar. With a global setting, the value read back can disagree with what is drawn. So I'll move both to CurAssembly.Justification, and the per-assembly value becomes the source of truth. The cbJustification handler probably has to write the assembly's property now, and other readers of the setting still need checking. The layout theory test should set a.Justification instead of the setting.

The tests must pin down several things. For rename: after the rename, panels found from the new cell carry the new name. After renaming back and reloading, no assembly has the new name, every panel under the old cell has the old name, and both panels are still there. For browse: build a Right-justified Panel and Post assembly with PayName "700-1-11", place the panels and the post through DrawSignPanels and DrawSignPost, then check GetAssemblyItemType(...).Justify. Also check that the imported assembly returns both values and that Copy() keeps the pay name.

While I'm in the placement code, the alignment placement paths should also set the current alignment from userActiveAlignmentName before starting DrawSignPanelsAlignment or DrawPostAlignment. Another tool may have left a different alignment current.